When the connection is re-established while a read callback from the previous connection is still running, that callback can mark the new connection as disconnected and inactive. A fresh connection should survive late callbacks from an old stream; only a failure or close on the current stream should end it.

Today EndRead checks once, on entry, that ar.AsyncState is the current m_WorkStream. After that it trusts the field. It calls m_WorkStream.EndRead(ar), and it clears m_Connected and m_WebSocketActive on a zero-byte result or on any exception. If a reconnect swaps m_WorkStream after the entry check, several things go wrong. EndRead is called on the new stream with the old stream's IAsyncResult, which probably throws. The catch then tears down the new connection. Likewise, a zero-byte read from the closing old stream clears the flags that the new connection has just set.

I will end the read on the stream the operation was started on, which is the one carried in ar.AsyncState. In the zero-byte branch and in the catch, I will only clear the flags if that stream is still m_WorkStream.

A lock around the whole callback would also work, but the connect side would need to take the same lock, so I am staying with the identity check the method already uses. The check and the flag write are still not atomic. That narrows the window rather than closing it.

A test should swap m_WorkStream while an old read is completing, with the old read returning 0 and also throwing. It should then assert that m_Connected and m_WebSocketActive stay true for the new connection. A zero-byte read or an exception on the current stream must still clear both flags.